The ZenroLor control library's Swil-prefixed controls have been renamed with a Brironex prefix. This report form still casts its vendor combo box to the old type, so it no longer builds. It needs to compile against the renamed library and keep the vendor selection-commit handler working.

In this form's load code, I take the vendor ribbon host from the "Vendor" item of the selected tab's "rgb1" group. I cast its second inner control, Controls[1], to ZenroLor.SwilComboBox. Then I hook SelectionChangeCommit through a SwilComboBox.MyEventHandlerSelectedValueChanged delegate bound to cboVendor_SelectionChangeCommitted. The library now exposes BrironexComboBox instead, so both the cast and the delegate type have to use the new name. The delegate is nested in the combo box class, so it moves with it. The handler, the SetDropDown call and the SelectedIndex = -1 reset stay as they are.

I am only renaming, not restructuring. I could stop reaching into Controls[1] and use an event on cboVendorHost itself. That would change behaviour, and sibling report forms that use the same pattern are being renamed the same way. There may still be Swil references elsewhere in this file, and I still need to check for them. A build plus a manual check that choosing a vendor still fires cboVendor_SelectionChangeCommitted is what to pin down.